Today the host example's command line can only tap things by name after a scene loads. It cannot drag an object onto another one, such as a character panel onto a battle place. It also cannot enter text into a field or choose an item from a popup list. So screens that need drags or typed values can't be driven from the command line the way tests can. Users should be able to give `--drag NAME ONTO` and `--type NAME TEXT` alongside `--tap NAME`. These should run in the order given, with the screen printed after each one.

Right now the argument loop collects every `--tap` value into a list of strings. After the first screen, it taps each name in turn, settles, and prints a header "after tap NAME" followed by the screen. The player now has Drag and Type, next to Tap, so the host should expose them too. The inputs have to stay in the user's order across all three kinds. Separate lists per kind would lose the interleaving. So I keep one list of string arrays, each holding the flag followed by its one or two operands, and dispatch on the flag. The flag is only ever `--tap`, `--drag` or `--type`, so anything that isn't tap or drag falls through to Type.

The header should name what happened. Joining the array with spaces and dropping the leading two dashes gives "tap X", "drag X Y" or "type X TEXT", so tap keeps its old wording. A TEXT containing spaces still comes out readable because the join just puts it back in place. I index past the args without a bounds check, as `--tap` already does, so a short argument list still fails the same abrupt way. The usage comment at the top needs the new forms. A run that drags a panel onto a place, or types into an input field, should show the expected screen change.